The property-mapping code in the Esnek.DAL layer has redundant casts. Property names are cast to string, and attribute arrays are cast to object[], even though both already have those types. This clutters the reflection loops and draws analyzer warnings. The goal is cleaner code that behaves exactly the same.

Both reflection loops walk a type's properties and read each one's name into mappedName. They then collect its IDatabaseMappedProperty attributes with GetCustomAttributes(typeof(IDatabaseMappedProperty), false) and iterate over them. PropertyInfo.Name is already a string, and GetCustomAttributes already returns object[]. The explicit (string) and (object[]) casts therefore do nothing at runtime. They only add noise and trigger redundant-cast warnings.

I'll simply drop the casts in both places, the save loop over props[i] and the loop over ControlFactoryOutputBase's properties. I considered switching to the generic GetCustomAttributes<T> extension, but that would change the returned type and the iteration shape, which is more than a cleanup needs. The foreach still casts each element to IDatabaseMappedProperty, so multiple attributes per property still yield one row each. No behavior changes, so existing mapping tests should pass unchanged. Other files in the project may carry the same redundant casts and are worth checking.